Today the card bill lookup window only binds the raw result of a card-consumption query to the screen. It shows an error snackbar when the lookup fails, and nothing else. It cannot build the itemized bill: holder, wristband deposit, and consumption lines with a total. It also cannot swap a wristband when a new band number is entered and Enter is pressed. The window should drive the full bill workflow so staff can review a card's bill and replace a band from one place.

Right now btnConfirm_Click creates a BAA01Service, calls GetCardConsumeInfo with the typed card number, and puts the returned object straight into DataContext. A BnException is caught and sent to queryCardBillSnackeBar. The QueryCardBillViewMode in DRAROTRA.ViewModels.QueryCardBill already builds SourceItemList and TotalMoney, exposes OnListenEnterCommand, and takes the view, so the window should hand the work to it rather than bind service DTOs.

I'll keep one viewModel field. On the first confirm I create it with this and the card number, set it as DataContext, and return, because the constructor probably runs the first query. Later confirms reuse it: set CardNo and call GetCardCons, so bindings stay put. A new NewHandCard_KeyUp handler forwards the key event to OnListenEnterCommand. Its null-conditional means Enter before any query does nothing. The old using lines for BN_Base.Comm, the request DTO and the service alias go away. The XAML still needs a look: it must wire KeyUp on the new band box and bind to the view model's properties. Errors are now handled by the view model and the service extensions, so I should check that a failed lookup still shows a message somewhere. A test should check that repeat confirms reuse the same DataContext and that Enter before any query is harmless.